In the code that builds the HS external-settings node, the local variable holding the baudrate field is named `serialReooNode`, which looks like a typo and says nothing about its contents. Rename it so readers can tell at a glance which setting it carries.

The block writes each serial setting as its own XblNode under externalNode. The baudrate is converted with XBLParser.ReverseBytes, wrapped with JalvirixHs.FIELD_HS_BAUDRATE and a length of sizeof(uint), then added to externalNode.Items through a local named serialReooNode. Every other step names its value after the field it represents, and the comment just above says baudrate is the one 4-byte field. The misspelled, vague name makes this line harder to match against that comment. Renaming it to baudrateNode fixes that.

This is a rename only. The local is used just in the next line's Add call, so both lines change together and nothing else needs touching. The bytes written, the field constant and the length are unchanged, and the ordering of nodes in externalNode stays the same. A test should confirm that the serialized output is byte-for-byte identical before and after, with the baudrate field still four bytes and still byte-reversed.